When a sync starts from a page other than 1, the follow-up page requests still ask for pages 2, 3 and so on, so earlier pages are fetched again instead of the ones after the start. Follow-up requests should continue from the requested starting page.

Right now the first call to GetXML_Info uses val.pagenum, but the follow-up page counter j is hard-coded to 1. Whatever page the caller asks for first, the follow-up requests go to pages 2, 3 and onward. With pagenum 1 this happens to be right, which is why the comment's example of 120 records fetching pages 2 and 3 works. With a higher starting page, the same early pages come back and the pages after the start are probably never requested.

I will seed j from val.pagenum so the counter picks up where the first request left off. The pagenum 1 case keeps its current behaviour. The same hard-coded 1 appears as p in the list and item handlers elsewhere, and they need the same fix. I also need to check how the loop bound relates to pagenum. A test should confirm that pagenum 1 still fetches pages 2 and 3, and that a later starting page makes follow-up requests for the pages after it.